When a cow, chicken or pig is upgraded in Level1, its health is raised to the upgraded value, but its maximum health stays at the old level. The unit's health and its maximum no longer match, so its health bar and any capping against the maximum come out wrong. Upgrading should raise both together.

Each of the three upgrade handlers (c1 for the cow, ch1 for the chicken, p1 for the pig) copies upgradedHealth, upgradedDamage and upgradedArmor onto the unit and takes upgradedAlfalfa from Alfalfa. None of them touches MaxHealth. So after an upgrade, Health sits above a MaxHealth still at the base value. Anything that draws or clamps against MaxHealth probably misbehaves, and that still needs a look. I'm assuming each class has an upgradedMaxHealth value next to the other upgraded fields. That needs checking in Cow, Chicken and Pig. If the field is missing, it has to be added there.

The fix is to assign MaxHealth = upgradedMaxHealth in each handler, next to the Health assignment. I could derive the maximum from upgradedHealth instead, but keeping a separate field matches how damage and armor are handled and leaves the two free to differ. The cow's comment says the upgrade can only happen once because of the upgraded check, and the pig's condition checks !p1.upgraded. A test should buy each unit, upgrade it, and assert that Health and MaxHealth both equal the upgraded values.